The network packet handlers test packet validity and packet type against bare numbers. The validity check compares to 0, and the alarm handler compares the packet type to 6. Readers have to guess what these values mean, and the same literal is repeated across several receivers. Each check should say what it means, such as "valid packet" or "event status type", while the runtime behavior stays exactly the same.

In the alarm receive path, the handler builds an AlarmPacket from the buffer. It goes on only when IsValidPacket() returns 0. It then treats the packet as an event status only when GetPacketType() equals 6, the event type is below EventTypes.MAX_NUM_OF_EVENTS, the source is below Global.MAX_NUM_OF_SENSOR, and IsLiveEventStatus() holds. The select-audio, request-setup and general dispatch receivers repeat the same `== 0` validity test. Two of their comments even spell out that "returns zero" means valid. That shows the number carries meaning but has no name.

I will compare against named constants, one on Packet for the valid result and one on AlarmPacket for the event-status type. Those classes own the values, so a reader can find the definitions there. The constants have to equal 0 and 6 exactly. Otherwise packets that were accepted before would now be dropped. I will change every `IsValidPacket() == 0` site together so they stay consistent. The other bounds checks stay as they are. A test should confirm that a valid type-6 live event packet still reaches the listeners, and that an invalid packet is still dropped silently.